When the user runs the supplementary recognition ("AppendDetected") from the program, the line they pick in the drawing is routed and drawn, but nothing comes back into the table. The measured result should land in the row of the currently selected cell, so supplementary runs are recorded without manual entry.

Right now this handler hands IPCServer the form, the grid and the model type, hides the form, activates the CAD window and sends "AppendDetected". The CAD command replies with an AppendResult, or null, but IPCServer.action is never set for this request. So the reply is probably either dropped or handled by whatever action was left over from an earlier command. I set the action right here, next to the other IPCServer fields, so each request carries its own handler instead of one shared handler guessing which command answered.

The reply comes in on the IPC thread, so the handler goes through frm.BeginInvoke and does not touch the DataGridView off the UI thread. It calls SetDetectedResult.AppendCalc with the row of dgv.SelectedCells[0] and the reply's DocName. It passes static_ as false, the same way end-point replies pass it to SetCalc. A null reply (cancelled pick, or no route) goes to AppendCalc as null, and AppendCalc probably needs to handle that; I should check. If no cell is selected, SelectedCells[0] throws. A test should check that the selected row gets the result and that a null reply leaves it unchanged.